The data engine refers to object kinds through many different names for the same thing. Elsewhere the code uses None, UNKNOWN and ObjectTypeMax for "no type", and Movie, VideoAsset and Video for video. IG appears as IGAsset and IG_IYI, PG as PGAsset and PG_IPG, and ODS button images as BottonImage and ODS. Comparisons across files therefore depend on whichever alias each author picked, and a mismatch silently fails an equality check. I want this file to use one consistent set of ObjectType names that matches the rest of the engine, with behaviour otherwise unchanged.

Right now this file sets objectType to ObjectType.None when m_muiInfo is null or the ES type falls into the default branch. It maps MPG2, H264 and VC1 to ObjectType.Movie. It tells IG from PG assets by comparing jsAsset.ObjectType against IGAsset and PGAsset, and it calls projectManager.NewAsset with ObjectType.BottonImage for .ods children. The neighbouring files are moving to the Unknown, Video, IG, PG and IGPGObject names. They check, for example, ObjectType.Unknown == objType and ObjectType.Video == objType after the type lookup, so the values this file produces have to agree. Otherwise "no type" or "video" results would slip past those checks.

I'm renaming the references in place rather than adding compatibility aliases to the enum. Aliases would keep the ambiguity alive and let new code pick the wrong name again. For the sentinel I use Unknown, not ObjectTypeMax, because the other files now treat Unknown as the failure value. CodingType.None stays as it is, since only ObjectType is being normalised here.

The IG and PG dispatch in the ODS reproduction step must still route to ODSReproductionIG and ODSReproductionPG respectively. That means IG and PG need to be the very values the assets carry, and that is worth confirming in the asset classes. The ODS asset created for button images becomes IGPGObject. I need to check that the downstream removal code, which now tests for IGPGObject rather than ODS, still identifies these as ODS. I also need a look at the audio cases between lines 60 and 94, which I'm not touching, in case they also use old names. A test should feed each ES type, plus a null info, and assert the resulting ObjectType and CodingType pairs. It should also check that an IG asset and a PG asset each reach the correct reproduction path.